The game tests keep repeating `Object.FindObjectsOfType<AiController>()` whenever they need the kids in the current scene. It shows up when picking a dancing kid, when finding the nearest dancer to aim at, and when checking that a fleeing kid is still present and later gone. The repetition makes the assertions long and hard to scan, and it hides what each test is checking. I want these lookups to read as briefly as the existing `Rage` helper does. Test behaviour must not change.

The test class already has a static expression-bodied property, `Rage`, that finds the scrollbar component. Kid lookups get no such treatment. `KidsDanceAtTargetsAndFillTheBar` calls `Object.FindObjectsOfType<AiController>()` inline to pick the first kid with a positive `DanceID`. `KidsShotTwiceFleeAndGo` calls it four times: to order dancers by distance, to find the single kid with `runningAway`, and twice to check whether the fled kid is still in the scene after waiting. Each call makes long lines even longer and buries the part that matters, which is the filter or the membership check.

I'll add a static property `Kids` next to `Rage` and replace each inline call with it. It has to be a property that runs the lookup on every access, not a field or a cached array. The fleeing test depends on seeing the scene change between its `Contains` and `DoesNotContain` checks after `On("x1180")` and `On("x20")`. A snapshot taken earlier would still hold the destroyed kid and break the final assertion. The expression-bodied `=>` form re-runs `FindObjectsOfType` on each access, just as the inline calls did.

Nothing else needs to change. The return type stays `AiController[]`, so `First`, `Where`, `Single` and the xUnit `Assert.Contains` and `DoesNotContain` overloads all bind as before. No new test is needed because this is a pure refactor. The existing tests pin it down by themselves: in particular, the fleeing test's last assertion fails if `Kids` ever returns stale results.